The archive coordinator needs to follow the reworked Welteno tick source, which no longer takes an explicit day cap and receives the host's kept Welteno sessions differently. The volume-node walk over previous sessions must still produce a start/end range, in both RTH and full-session modes.

When no DxFeed source exists, the coordinator builds a WeltenoTickSource for old sessions read on demand. It passes maxDays: 10_000, which is effectively no limit, and hands over _host.WeltenoSessions as store. The source's constructor probably now drops the day cap and takes the host's sessions under the parameter name kept. So I stop passing the cap and pass the same _host.WeltenoSessions as kept. The history, cache, contract lookup by product and log arguments stay as they are. I should still confirm the source has no other callers that pass maxDays.

In the previous-session loop, range is declared with var over a conditional. One branch is VolumeNodeRules.Cash(previous.Start, open, close); the other is the tuple (previous.Start, previous.End). Cash's return type probably no longer gives the two branches a shared natural type. Declaring range as (long Start, long End) gives the conditional a target type, and range.Start and range.End keep working below. A test should check that both rth and full-session profiles still use the expected bounds.